Bean pooling misbehaves once objects are reused. A slave bean returned on its own stays tied to its old master. When it is handed out again and that master is later returned, the slave can be returned twice or in the wrong way. A timed return can also deactivate an object that has meanwhile been handed out to someone else. A pool with nothing in use never grows. Lookups scoped to a master bean reach beans outside that master and visit ancestor beans more than once. Pooled objects should be returned exactly once, and lookups should see only what they own.

Right now, returning a bean removes the object from `gameObjectToLocalContexts` and `itemsInUse` and puts it back in storage, but it never touches `childToMaster` or the master's list in `masterToChild`. A slave returned on its own keeps its link to the old master. If the same object is handed out again under that master, the master's list probably holds it twice. When the master goes back, `ReturnSlaveBeans` walks that list and returns the object more than once, or returns it while it belongs to a new owner. So on every return I unlink the object: I drop its `childToMaster` entry and remove it from its master's sibling list. That makes `ReturnSlaveBeans` mutate the list it is iterating, because `ReturnBean(item)` now removes `item` from that same list. So it has to iterate over a copy via `ToList()`. Its own `childToMaster.Remove` stays as a harmless duplicate.

The delayed return in `ReturnBeanEnumerator` has a similar reuse bug. After `WaitForSeconds` it returns whatever the object is now, even if the object was returned and handed out again in the meantime. I capture the object's local context when the return is requested. After the delay I return only if the object is still in use with that same context instance. A fresh hand-out creates a new context, probably, so a stale timer then does nothing. If the object was not in use when the request was made, the captured value is null, and later the lookup either fails or finds a context that does not match null, so nothing is returned. That is the behaviour I want.

The pool growth check has an off-by-zero. `resultingCount` is `Min(MaximumCount, ItemsInUse * 2)`. With nothing in use that is zero, so the loop creates no objects even though the limit allows some. Clamping the doubled value to at least one lets an empty pool grow while still respecting `MaximumCount`.

The master-scoped lookup is the larger rewrite. The current loop starts at each in-use object and invokes the action on beans from that object and from every ancestor. It stops only at a context holding the master bean, or at null. This does not filter out objects outside the master's tree: it just walks to the root. It also reports ancestor beans once per descendant. I could patch the break condition, but the cleaner model is simpler. I resolve the master's own game object once. For each in-use object I walk up `childToMaster` until I hit that object or run out of parents, and skip the object if I never reached the master. Then I read beans from that object's own context only. The master's own object counts as inside the scope, and with no master every in-use object matches. `singleResult` still returns on the first hit.

A test should return a slave on its own and request it again under the same prototype, checking that the same game object comes back. It should then return the prototype and assert that the slave's object is inactive. It would also be worth covering a delayed return firing after the object has been reused, and a master-scoped lookup that must ignore beans under another master.